Registration details are not sent when the primary contact has no shipping address. The code that builds the display message reads the shipping address fields and its time zone without checking that the address exists, so the call throws and no reply goes out. Such contacts should still get a reply, with the address fields left out and the time zone falling back to the local one. A second problem is in the later block: the primary phone number is dropped whenever an alternate email is present. Both values should be sent when both exist.

In the registration-details region, `contactDetailsList[0].ShippingAddress` is dereferenced right away. The first check reads `ShippingAddress.Country`, then AddressLine1 to AddressLine3, StateCode, StateDecsription, City and ZipOrPostalCode each get their own null check. Only the property is checked, never the address object. If a contact has no shipping address, the first `.Country` access throws. Nothing later in the method runs, so the display request is never sent. The existing comment says as much.

The time zone line after the address block has the same flaw. It adds `ShippingAddress.TimeZone ?? System.TimeZoneInfo.Local.DisplayName`. The `??` only covers a null TimeZone. A null ShippingAddress throws before the fallback is reached. The comment there promises that the TimeZone key is always present on this path, and I want that to hold for contacts without an address too.

The simplest fix that keeps the existing shape is to add `ShippingAddress != null &&` to each of the eight address conditions. I could pull the address into a local variable, or wrap the eight blocks in one outer null check. Either would be tidier. But the per-field checks leave every block as it is and mean the same thing, so I keep the change narrow. For the time zone I use a conditional that yields null when the address is missing. The existing `??` then supplies `TimeZoneInfo.Local.DisplayName`. A null-conditional member access would also work, but the explicit conditional is clear and does not depend on which language version the project builds with. I also rewrite the comment above the address block so it describes the new behaviour instead of the crash.

The second problem is further down, in a block that also reads `contactDetailsList[0]`. The AltrenateEmail branch and the PrimaryNumber branch are joined by `else if`. So when an alternate email exists, the primary phone is never added, and the comment there states this. The two fields have nothing to do with each other, so I make the phone check a plain `if`. I also drop the comment that explained the `else`. The phone branch's inner logic stays as it is, including its special case that sends a particular stored literal as an empty string. I am not changing that here, and it probably needs its own look.

Edge cases: a contact with an address whose fields are all null now behaves as before, with each field skipped and the time zone falling back. A contact with no address gets no address keys, but still gets the TimeZone key with the local display name. A contact with both an alternate email and a primary number now sends both keys. I should check whether whatever consumes this message expects the phone to be absent alongside an alternate email. That is unlikely, but worth a look. I should also check whether other handlers in the project read `ShippingAddress` the same unguarded way. Nothing else in this file needs to change for these two fixes.

Tests should build a contact list whose first entry has a null ShippingAddress. They should assert that the request is produced without throwing, that none of the address keys are present, and that the TimeZone value equals `TimeZoneInfo.Local.DisplayName`. Another case should set a ShippingAddress with a TimeZone and confirm that value is used. A third should give the first contact both AltrenateEmail and PrimaryNumber and assert that PrimaryEmail2 and the primary phone key are both in the message.